Paging back and forth through the grid fails under Mono. After a page is loaded, the DataGrid that shows the table can run past the end of its row array, and then it never takes a new current cell. This leaves the grid broken or unusable. Paging to the previous or next page needs to refresh the grid cleanly on Mono, the same as it does on .NET.

Both paging paths handle the grid the same way. One is the method that refers to itself as GetPrevPage, and the other is the later method that reads rows out of oDs. Each calls m_oGridData.Clear(), then AddNewColumn(), re-adds the rows one by one with FillStatus on each, and finishes with AcceptChanges(). The table's DefaultView probably has AllowNew turned off, so there is no new-row slot. Mono's DataGrid seems to lose track of its row count when the bound table is emptied and refilled without that slot. It overruns its row array and then refuses a new current cell.

I don't want to change what the user sees, so I won't enable AllowNew permanently. Instead, I'll save the current DefaultView.AllowNew value, set it to true just before Clear(), and restore it right after AcceptChanges(). That happens before the code that finds the first and last rows or sets the current cell. Both refill sites need this, so I'll add a short comment at the second one that points back to the first. The value is restored on the normal path only. If an exception occurs during the refill, AllowNew could stay true, and I should check whether the surrounding handling makes that matter. A test should page in both directions several times under Mono. It should check that no index exception occurs, that a current cell can be set on the first data row, and that AllowNew ends up with its original value.